The projection exposes the IdealStateFeatureExtension statics interface, but its methods class has no way to call GetDefault. C# callers therefore cannot obtain the default IdealStateFeatureExtension for a given feature name. The wanted outcome is that calling the static GetDefault(featureName) works through the projection and returns a managed IdealStateFeatureExtension.

IIdealStateFeatureExtensionStaticsMethods currently holds only AbiToProjectionVftablePtr and the IID. Nothing marshals the one real member, so the activation factory has nothing to dispatch to for GetDefault. Related statics and methods classes have the same gap, such as IDesktopVisualExtensionStaticsMethods.GetDefault and get_Setting, and those get filled in alongside this one. I'll follow the pattern already used for get_Icon and the other generated accessors. First I read ThisPtr from the object reference. Then I marshal featureName with MarshalString.FromManaged, call vtable slot 6, which is the first slot after the IInspectable methods, and pass the HRESULT to ThrowExceptionForHR. After that I call KeepAlive on _obj and wrap the result with ABI IdealStateFeatureExtension.FromAbi.

Cleanup matters here. The string handle and the returned pointer have to be released in a finally block, so nothing leaks when the HRESULT fails. DisposeAbi probably copes with a default pointer, and that covers a throw before either one is set. I could take a raw IntPtr the way the old SetActiveTab did, but that pushes marshalling onto callers. A test should call GetDefault with a feature name and check that a non-null projected object comes back. It should also check that a failing HRESULT shows up as an exception.